The EMP checkbox only blacks out the city while a job is running. Ticking it in free roam does nothing. Players expect the blackout to start whenever they tick it and to stay until they untick it, whether or not a job is active.

Right now the per-tick menu work in TickWhile, which syncs items and applies toggles when their checkbox changes, probably only runs while a job is active. Outside a job the EMP toggle is never reached, so ticking it has no effect. I don't want to run all of TickWhile in free roam, because the later parts handle job-specific toggles and key combos. Instead I'm giving it an optional upToEmp parameter, defaulting to false, that returns right after the section ending in the SET_PED_SEEING_RANGE calls. OnTick will call it with upToEmp when no job is running. I still need to check that OnTick's job-idle path really does that, and that the EMP toggle sits before that early return.

The existing test only covers the in-job case. I'm turning it into a Theory with a null job and the "Lester: Distract Cops" job. With no job, the test skips starting one and goes straight to ticking EMP. It should pin down that Blackout is true after one tick and clears once the box is unticked, in both cases.